A rectangle lookup in GalriVia goes through an 8×8 spatial grid, and it misses or mismatches rectangles in any cell off the diagonal. Rectangles are stored in one cell but looked up in another. Lookups should find every rectangle that overlaps the queried cell, wherever that cell sits in the grid.

The code that builds the grid walks cells by x and y, checks `rect.IntersectsWith(cell_dim)`, and appends the rectangle to `rects_grid[x + 8 * y]`, creating the list when the slot is null. The comment above that code already says the search reads slots as `x * 8 + y`. The two formulas give the same index only when x equals y. Every other rectangle ends up in the transposed slot, where the search probably finds nothing or finds rectangles that belong to a different cell.

I could change either side. I'm changing the fill to `x * 8 + y` so it matches the reader the comment describes. That keeps the edit local, and the other files changing with this may hold the matching read side, which still needs a look to confirm it really uses `x * 8 + y`. All three uses of the index (the null check, the allocation and the Add) have to change together. If any one is missed, lists get created and filled in different slots. A test should put rectangles in off-diagonal cells, for example a cell with x ≠ y and its mirror cell, and check that a search over each cell returns exactly the rectangles that overlap it.